The cubic spline `Interpolate` method carries leftover clutter that makes it harder to read and to trust. It has a return variable that is set up and then only used as a pass-through, an alias of `Y`, and an array that is allocated and then thrown away straight after. I want these leftovers gone so the method is easier to follow, with results exactly as they are today.

Right now `Interpolate` starts `ReturnValue` at 0 and assigns it only just before returning it, so it adds nothing. `yn` is just another name for `Y`, and it is read only in the final Horner expression. `Di` is first allocated as `new double[n + 2]` and then reassigned at once to a zero-filled array of length `n + 1`. That first allocation is wasted work. It also invites a reader to wonder which length is meant, even though the comment says only `Di[0]` and `Di[n]` stay zero. I plan to declare `Di` once, with the `n + 1` zero array. I will return the Horner expression directly and index `Y` in it. The null branches stay as they are.

I am deliberately not reworking the algorithm. The per-call recomputation of `h`, `F`, `_d` and the tridiagonal solve could be hoisted, but that would change behaviour and scope. This is a readability tidy-up only. The only thing to check is that `yn` never aliased a copy, and it did not, because it was plain assignment of the same array reference. A test should pin that spline values at nodes and between nodes are unchanged. It should also check that the method still returns null when the base set is missing or the point falls in the null branch.